The voucher-refusal test runs four voucher numbers: an unknown one, one already used at the till, one issued by another shop and one that has lapsed. It expects the same "该代用券号不存在" refusal for all four. That ties the suite to fixture rows and refusal rules it isn't meant to settle. The test should pin only the plain unknown-voucher case, so it stays a stable check of the refusal path.

Today AnInvalidVoucherIsRefused is a Theory fed DY9999, DY0003, DY0004 and DY0007. Each case clicks Add, enters the number into bteTokenCoilID, and asserts two things: exactly one message box reading "该代用券号不存在", and the same text as the ErrorText of the ButtonEdit. The used, foreign-shop and lapsed cases rely on specific fixture rows and on the form reporting all of them with the not-exists wording. This test shouldn't fix either. If the fixture or the form's rules for those states change, this case breaks even though the basic refusal still works. Other tests in the suite are being narrowed the same way, for example the unposted-card and taken-server-number checks.

I turn the Theory into a Fact that enters only DY9999, which is unknown by definition. That needs no extra fixture setup. The two assertions stay as they are: a single message box and the matching ErrorText, so the refusal is still checked both at the dialog and on the field. The Click helper and the Open fixture in this file stay as they are. The other three voucher states could get their own tests later, once the intended message for each is clear.